The Tiger tests build their IEDs by constructing a TigerObjectType by hand, passing an IED type string such as "REF615" or "REF615R" and a PropertyDescriptorsREF615RA, then setting it on PCMObjectType. The host does not do it this way. These tests should build the IED's object type the same way the host does, with the IED type taken from the package's own property descriptor. That way the tested code path matches production, and a test can no longer pass a name that disagrees with the descriptor.

Right now each test fixture sets PCMObjectType in an object initializer, using a TigerObjectType built from a literal type name and a PropertyDescriptorsREF615RA. Some fixtures pass "REF615" and others pass "REF615R" with that same descriptor, so the name and the descriptor can disagree. The new ObjectTypeTiger is the object type the host creates. It finds the package's descriptor by looking for the class marked with PropertyDescriptorAttribute, and its Name comes from that descriptor's IedTypeName. So the tests should build it with no arguments and attach it through ied.AssignObjectType rather than setting the property directly. AssignObjectType probably does whatever wiring the host does, which is the point of the change. I still need to confirm that it sets PCMObjectType, since the assertions read it back.

In this fixture the IED sits under a FIConPackImportedCIDFolder, and the two assertions cast PCMObjectType. Those casts must now be to ObjectTypeTiger, so that type needs the OrderCode and Caption members that TigerObjectType exposed. The same swap is needed in every other Tiger test fixture. One fixture passes ied.PCMObjectType to kernel.AddObjectTypeDescriptorInstance, so the assignment has to happen before that call.

One edge case: FindDescriptor catches ReflectionTypeLoadException because the assembly holds WPF types that may not load in the test host. If no type carries the attribute, First throws whenever an ObjectTypeTiger is constructed.

The existing tests should keep pinning down the same things. After an order-code change, the object type reports OrderCode "HBFAAE1C" and Caption "Feeder protection, standard ANSI", and those values are read through the object type the host would create.